The safe event-dispatch helpers in ZENVAREL can only be called as static methods, with the event passed as the first argument. That is clumsy at every call site. Callers want to raise an event by calling Dispatch directly on the event or delegate, as in ValueChanged.Dispatch(this, 5) or PropertyChanged.Dispatch(this, "Name"). The existing behaviour must stay the same: every listener is still called even if an earlier one throws, and where a builder is given, each listener gets freshly built arguments.

Each Dispatch overload takes the event as an ordinary first parameter. There is one for generic EventHandler with an argument builder, one for EventValueArgs with a value, one for plain EventHandler, one for PropertyChangedEventHandler, and one for an untyped Delegate. Calls therefore have to name the containing static class. Nothing is wrong with the dispatch logic. The only problem is how the methods are called.

I'll add the this modifier to the first parameter of all five overloads so they become extension methods, and leave their bodies as they are. Since the methods stay static, existing static calls still compile, so current call sites don't need to change. I'm assuming the containing class is already a non-nested, non-generic static class, because extension methods require that. I should confirm it before relying on it. The Delegate overload is the edge case I need to look at. As an extension on Delegate it is a candidate on every delegate type. Overload resolution should still prefer the more specific EventHandler<T> overload when the receiver is typed that way. A call meant for the Delegate path can select it with an explicit (Delegate) cast. A null event receiver is fine, because an extension call on null just passes null in.

Tests should call each overload through extension syntax on real events. The first listener should throw, and the test should assert that the second listener still runs for the value, plain and property-changed cases. The builder overloads should check that the builder is called once per listener and that the cast-to-Delegate call reaches the DynamicInvoke path.